The coordinate-system and unit names in the shared Serialization library have been renamed, and this converter no longer builds because it still uses the old ones. Move it to the current names so bone positions and rotations are again converted between the source right-handed space and Unity. The results must not change: an avatar must keep the same pose and facing as before.

GetPosition wraps the incoming vector as a PositionVector in meters in the source right-handed system. It converts that to Unity's left-handed system, then applies the Change half turn so position and hips rotation share one facing. The rotation helper reads the vector as axis-angle, with the magnitude in radians turned into degrees. Below 1E-6f it uses identity because there is no usable axis. Otherwise it builds an XYZ Rotation tagged as Unity, converts it to the source system, and applies Change only when changeView is set, which is the hips case. The only thing broken is that the enum members it uses are gone: Meters, GeppettoRightHanded and UnityLeftHanded. Their replacements are Meter, MayaY and Unity. Other call sites are moving the same way, for example Fbx to Blender and RightHanded to Gltf.

I could add aliases for the old names in the library. That would keep the confusing names alive, so I'll update the call sites instead and leave the logic alone, including the opposite conversion direction between the two functions. Meter should map to Meters one-to-one. I still need to confirm that MayaY has the same axis handedness and up axis as the old GeppettoRightHanded. If it doesn't, poses will flip silently. A test should feed known vectors through both paths and check that the output matches the previous results. It should also pin down the identity result for near-zero vectors and that the half turn reaches only the hips.